The form tests are flaky and wasteful around the trace file. Several tests read the whole trace again for every assertion instead of once. This makes them slower, and each assertion can see a different snapshot of a file that may still be growing. The test that launches FixRegistry under mono with a French locale is also fragile. If the program has already exited when the wait finishes, killing it throws, and the test fails for a reason unrelated to what it checks. I want these tests to check a stable trace and to fail only on real assertion failures.

Right now the Oracle NLS_LANG test and the DLL registration test call ReadTrace() inside every Assert.Contains and Assert.DoesNotContain. Each call reads the trace from disk again. The NLS_LANG test reads it three times and the DLL test four times. That costs I/O for nothing. It also means the assertions don't all look at the same content. If something is still appending to the trace, or the file is briefly locked, one assertion can pass and the next can see different text. These checks are meant to describe one outcome, so they should run against one snapshot.

The fix for those two tests is simple. I read the trace once into a local `trace` variable and point every assertion at it. For the Oracle test, I'll do the read right after the Using block closes. The registry GetValue assertions don't touch the trace, so their order doesn't matter, but reading once before any trace assertion keeps things tidy. The DLL test gets the same treatment after its Using block. The expected strings stay exactly as they are, including the existing "Registring" spelling, since they have to match what the application writes.

The mono launch test is different. Today it puts WaitFor inside Assert.True and then calls started.Kill() unconditionally. That has two problems. If the process has already exited, Kill throws InvalidOperationException and hides the real result. If the wait times out, the assertion throws first and Kill never runs. The child process then stays alive until the Using disposes it, and disposing doesn't terminate it. So I'll store the WaitFor result first. Then I kill the process only when HasExited is false, and assert afterwards. That way the process is cleaned up whether or not the wait succeeded, and the assertion still reports the real failure.

One edge case is left: the process can exit between the HasExited check and the Kill call. That window is small. If it becomes a problem, the next step would be to catch the exception around Kill. For now the guard handles the common case of a program that finishes on its own. The last assertion in that test reads the trace once by itself after the process is gone, so it can stay as it is.

No production code needs to change, and I don't think any helper needs new behaviour. ReadTrace and WaitFor are used as they are, though it's worth checking that ReadTrace really returns a fresh string each call, so a single read is the intended semantics. The tests should still pin down the same facts. The NLS_LANG values end up in the right keys. The trace records changes for the 11g and 12c homes, not 10g. Each DLL registration outcome is logged. The French startup messages appear.